Several identifiers in the scheduling chain classes are misspelled or misleading. A local flag in the compulsory-date check is spelled "Compulsary" when the property and exception it goes with use "Compulsory". A constructor parameter holding a fixed-interval group is called `fixedIntervalIDInformation`, which suggests an ID record rather than the group itself. Related classes have similar slips such as "predecesor" and "isPredecedingGroup". I want these names corrected and made consistent with the types and properties they refer to, so the code reads cleanly and is easier to search. Behaviour must not change.

The `ActivityChain` copy constructor takes an existing `ActivityChain` and a `FixedIntervalGroup`. It keeps the calendar, direction, limit type, overload placement, alternative pattern and fixed-interval id from the source activity. It takes the compulsory start and finish, the target early and late dates, the priority, the start limit and the bottleneck flag from the group, then marks itself `ConvertFlag.Converted`. The group parameter is named `fixedIntervalIDInformation`, but what it holds is a `FixedIntervalGroup`. That name hides the fact that it is the group, not some ID lookup. Separately, `CheckCompulsoryDateErrors` keeps a local `hasCompulsaryDateError`. It sets the flag in both the start-date and finish-date loops and throws `CompulsoryDateException` when it is set. The misspelling clashes with every "Compulsory" name around it.

The fix is a pure rename. The parameter becomes `fixedIntervalGroup`, which matches the name `ConstraintChain` already uses for the same type in its group constructor. The local becomes `hasCompulsoryDateError`. I could pick a new descriptive name such as `group`, but following the sibling class keeps the two constructors readable side by side. Renaming the type or properties is out of scope.

The same cleanup belongs in `ConstraintChain`. There `isPredecedingGroup` becomes `isPrecedingGroup`, matching the `IsPrecedingGroup` property it sets. The constructor parameter and local `predecesor` become `predecessor`, in both the private constructor and `GetConstraintChain`. These are all parameters and locals. C# callers could in principle use named arguments, so I should check for calls that pass `isPredecedingGroup:` or `fixedIntervalIDInformation:` by name, since those would stop compiling. The constructors are internal or private, which limits the search to this assembly. The XML doc comment that mentions the parameter name needs updating too, since it names it in plain text that doc warnings will not flag.

No test should need changing, because the logic is identical. Existing tests should still confirm two things. First, an activity built from a group picks up the group's compulsory and target dates, priority, start limit and bottleneck flag. Second, a compulsory start or finish on a non-workable calendar day still sets the activity's error and raises `CompulsoryDateException`. A build with no new warnings and a green test run is the real check here.